In the stock balance report, the batch and zero-balance filters are tied to the wrong options. Choosing "active batch only" currently limits results to rows with no expiry date, and the default zero-balance setting hides zero-quantity rows. Each filter should apply only when its matching option is selected, so users get the report they asked for.

When building the batch filter, the code adds "AND <prefixItemBatch>.ExpiryDate IS NULL" when myBatchOption equals BatchOptions.PrintActiveBatchOnly. That condition describes a null-batch/no-expiry selection, not active batches, so it belongs under PrintNullBatchNo. In the zero-balance switch, ZeroBalanceOptions.Default produces "HAVING (SUM(<prefixStockDtl>.Qty) != 0)", which quietly hides zero quantities for users who expect the default to show everything. That HAVING clause matches DoNotShowZeroBalanceQuantity, so I am moving the case there. I am remapping the existing clauses to the correct enum members rather than rewriting the SQL, because the clauses themselves look right.

After this, Default no longer adds a HAVING clause here. I still need to check whether PrintActiveBatchOnly needs its own filter somewhere else, and whether callers or saved settings depend on the old mapping. Tests should confirm that each option produces exactly its intended fragment, and that Default and PrintActiveBatchOnly no longer produce the old ones.